The code that reads Outlook's CurVer registry value and pulls out the version suffix uses unclear local names: a single-letter `S` and a local literally named `var`. It also does a pointless round-trip conversion. I want it readable, with behaviour unchanged, so it's easier to maintain.

Today the method reads the default value of the CurVer key, falling back to "Outlook.Application.9", and stores it in `S`. It closes the key and finds the last dot, keeping that index in a local called `var`, which shadows the contextual keyword and reads badly. If a dot exists, it reassigns `S` to everything after the dot and returns `Convert.ToString(S)`. That conversion does nothing useful, because `S` is already a string.

I'm going to rename `S` to `progId` and `var` to `lastDot`, and return `progId.Remove(0, lastDot + 1)` directly. That drops both the reassignment and the redundant conversion. Behaviour stays the same. "Outlook.Application.16" still yields "16", and a missing value still yields "9". When there is no dot the code still skips the return and falls through, as before. A test should cover those three cases and check that the results are identical.